The FF device-status model still builds its ParameterInfo entries using the old value-type and accessibility names: TValueType._DS33, _Unsigned16 and Octet, plus ParameterAccessibility.ReadOnly. The shared model now uses a different naming scheme, and other modules are moving to it. The FF process values, unit enumerations and status bit strings need to describe the same types and read-only access in the current vocabulary. That keeps this module building and consistent with the rest of the device-status code.

Right now the FF model creates three kinds of variables. VariableFloat is for process values and is 4 bytes, typed _DS33. VariableUInt16 is for the unit selector and is 2 bytes, typed _Unsigned16. VariableBitString is for the diagnostic status registers and is 4 bytes, typed Octet. All three are ReadOnly. The model has moved to names like VALTYPE_SINGLE, VALTYPE_UINT16, VALTYPE_BITSTRING and ParameterAccessibility.READ, so these references need to follow. The mapping has to keep the meaning. A process value is a 4-byte float, so SINGLE fits. The unit is a 16-bit unsigned number. The status register is read as a bit mask, which is why it becomes a bit string rather than raw octets.

I'll qualify the type as QualeNor.Model.TValueType. A bare TValueType might resolve to some other type with the same name in this namespace or an imported one; that still needs a look. Sizes, the false flag, labels, FB/parameter indices, DisplayFormat ":G" and NeedReadEnumItems stay exactly as they are. Other places that still use the old enum names need a search.

A test should build each variable type and confirm a few things. ParameterInfo should carry the new type, the unchanged size and READ access. A status value read through the bit-string type should also still decode the diagnostic masks correctly.